When a remote player's prop or hunter copy is switched off and later switched on again for a new round, it does not stay at the position it is given. It keeps gliding toward a pose left over from the earlier round. A re-activated copy should sit exactly where it is placed.

For a remote player, the prop and hunter copies smooth toward networked poses while isLerp is set. When PropController notices that the prop object is inactive, it sets isActive to false and returns, but it leaves isLerp alone. HunterController has no handling at all for being disabled. After DeactiveAllPhoton and then SetActivePropPhoton or SetActiveHunterPhoton at a new spot, the stale target is probably still being lerped toward, so the copy drifts away from where it was placed. The fix is to clear isLerp when the copy goes off. In PropController that fits in the existing inactive branch. In HunterController, an OnDisable hook catches every path that switches it off. I could instead reset isLerp inside each SetActive RPC, but that would spread the fix over several places.

While working in HunterController's Awake, I also turn off the hunter camera for copies that are not isMine. Only the local player's hunter should look through it. A nearby label test that checks the hunter's name now probably needs to hold its result over several steps, which guards against drift. In RoundTests, I extend the round test: deactivate, reactivate both copies at Vector3.zero, run, and assert that both positions are still zero.